The Z8 test calls Audits_Add twice and then checks what Audits_LoadElevated returns. It never looks at the reply of either add call. If an add fails with a fault, the test only breaks later, on the read-back, and the reason is hidden. Audit keys are uuids, not numbers, so an add can fault while turning that key into an int. The test should fail at the add itself whenever Audits_Add returns a fault.

Right now the loop in the Z8 test sends both audit changes through _programs.Call("Audits_Add", ...) and throws the reply away. After that, the test only checks the NewValue list and the ProjId of the loaded audits. The row insert helper ends with Convert.ToInt32 on whatever RETURNING gives back. For audits that value is a Guid, so the conversion probably throws and Audits_Add answers with a fault. The test would then fail only as an empty or short NewValue list, which says nothing about where it went wrong. The insert helper is being changed to return 0 when the key is a Guid, since callers of audits read no key.

The test should check each add's reply right where it comes back. I want Value(reply, "faultstring") to be null for both calls. Checking for a fault is the honest check here, because there is no numeric key to compare, and the insert will return 0 for audits anyway. The summary comment should then say the audits are added without a fault. The existing read-back checks stay in place to confirm that both rows were actually stored in order.